In the home screen's message-check handler, the local variable holding the number of pawned inventory items is called `totalDue`. That name suggests an amount of money or a count of loans that are due, but the value is only how many items are pawned. Give it a name that says what it actually counts, so future readers don't misread the Loans badge logic. Behaviour must not change.

In OnCheckMessagesOk, `totalDue` is computed as the count of items in playerData.Inventory where `pawned == true`. It is then used in two places. It gates the LoansButton's Notifications badge with `> 0`, and its value is written into the NotificationsNumber text. Nothing about due dates or amounts is involved, so the name is misleading. Someone maintaining this could easily assume the badge shows overdue loans, or try to "fix" the query to match the name. I'll rename it to `pawnedCount`, which sits alongside the existing `BowMessageCount` and `totalUnreadMessages` as a plain count.

An alternative would be to change the query so it really counts loans that are due. That is a behaviour change with product implications, and it is not what's being asked. This is a pure rename. The variable is local to the method, so only its declaration and its two uses in the LoansButton block need updating. No other file depends on it. The query, the `> 0` condition, the badge activation and the displayed string stay exactly as they are. There is no new logic to test. A quick check that the Loans badge still shows the number of pawned items, and stays hidden when there are none, is enough to confirm nothing shifted.